The controller preview images in the controller-selection form (for the telecontroller and remote combo boxes and their second-set counterparts) are found by gluing the startup folder to a hard-coded backslash path. On a platform whose directory separator is not a backslash, the file check never succeeds, so the preview is always cleared. The preview pictures under Pic/Controller should be found wherever the application runs, with the same behaviour on Windows.

Four selection handlers in this form build the preview path the same way. They take Application.StartupPath, append "\\Pic\\Controller\\", then append the selected value plus ".png". They then check File.Exists before loading with Image.FromFile. When the separator is not a backslash, the whole tail becomes part of a single file name, so File.Exists returns false. The code then takes the "clear the preview" branch without any error. The problem is the literal separators, not the lookup logic.

I'll build each path with System.IO.Path.Combine(StartupPath, "Pic", "Controller", strPath + ".png"). Combine puts in the platform's separator and handles a trailing separator on StartupPath if there is one. I could use Path.DirectorySeparatorChar with string concatenation, but that repeats the same fragile pattern. The same rewrite is going into other forms that load from Pic/Controller, skin, images and Pic/FlowPic, so Combine keeps them all consistent. On Windows the resulting string should be the same as before, so existing installs see no change. One edge case is strPath itself. If a combo value ever held a rooted path or its own separators, Combine would treat it differently than concatenation does. These values are probably plain names, but the data source is worth a glance.

A test should select a known controller value and check that the built path points at an existing file under Pic/Controller, so the picture loads. It should also select a value with no image and check that the preview is cleared. Ideally both cases run on Windows and on a non-Windows runtime.